The main window's menu, feedback and share code still speaks the old vocabulary. It uses the old editor-route name, the `bold:` argument for text, and an unnamed pair for the live sidebar row. The feedback dialog builds and posts the request itself, and the "Check for updates" menu item calls the model directly. The app model and the UI helpers now name these things differently, and the model owns feedback sending. The window should follow them. Feedback, update checks and sharing must behave as they do now, so users see no difference and the window stops depending on the old names.

Right now the window tests `_model.Route != AppRoute.Editor` before asking the editor for a "rich" export to share. Sidebar code elsewhere uses a third spelling, `AppModel.Page.Editor`, for the same idea. The route type is being unified as `Route`, and the open document is `Route.Doc`. I'll switch the share guard to that. The logic stays the same: leave unless we are on the document route and the editor returns an export. `Ui.Text` now takes `strong:` rather than `bold:`, so the feedback title changes to match. I'm also naming the `_liveRow` tuple parts `Title` and `Row`, so readers see which element is which instead of `Item1`/`Item2`.

The feedback send is the part that needs care. The window currently calls `Feedback.Send` with the account email, the text converted by `FeedbackMarkup.HtmlFromPlainText`, and an empty string, then unpacks `(sentOK, message)`. That request shaping belongs in the model, so I'll call `_model.SendFeedback` with the trimmed text. It signals failure by throwing rather than returning a pair. To keep the dialog's flow unchanged, I start from `(true, "")` and, on an exception, set `(false, err.Message)`. The rest of the dialog still reads `sentOK` and `message`: the button stays disabled while sending and is re-enabled only on failure, and the draft is cleared only on success. The one shift is that the error text now comes from the exception message, so whatever `SendFeedback` throws must carry something fit to show the user. That needs a look.

For the updates item, `_model.CheckForUpdates` is no longer passed as the action. I'll route it through a window-level check that runs asynchronously and is started from the menu lambda with its task discarded. That check probably needs window context to report its result. Because the task is discarded, that method has to handle its own errors, or a failure goes unobserved. The item still appears only when `Updater.Available` is true.

Other partial files change alongside this one: the glyph argument rename on `Ui.Item`, the drag and drop helpers, and folder rename. A test should show three things. A failed feedback send leaves the draft, re-enables Send and shows the message. A successful send clears the draft. Share does nothing off `Route.Doc`.